When a device answers a SOAP call with an HTTP error status and an HTML error page, such as a 503 "Service Unavailable" page, the client fails with an XML parsing error. Callers should instead get an HTTP error that carries the real status code.

Today PostAsync posts the envelope and, whenever the reply is not empty, passes it straight to ReadBody. A proxy or busy device that returns an HTML page makes that parse throw XmlException. The exception escapes before the later status handling runs, so the caller sees a parser complaint and never learns the status. I can't check the status before parsing, because SOAP faults usually arrive with an error status too, and those must still be read and turned into a fault exception through ToException. So I keep parsing first. I catch XmlException only when the status is 300 or higher and leave body null, so control falls through to the status check below.

A malformed reply with a success status still surfaces as XmlException, which seems right, and empty replies behave as before. The status handling further down probably raises HttpRequestException, but I still need to confirm that. The test should use a raw TCP listener that returns 503 with a text/html page. It should assert that the call throws HttpRequestException and that StatusCode is ServiceUnavailable.